In the level-loading loop that reads tags off each asset's alternate positions, the loop variable is named `t`. That single letter says nothing about what it holds. The block is long and deeply nested and makes several checks against this value (tile, reset, speed_, pause), so it is hard to follow. Give it a descriptive name so the parsing logic reads clearly, with no change in behaviour.

The loop walks `asset.AltPositions[i].Tags`. For each tag it lowercases the string and tests it in order. "tile" marks a bounce tile and records the cell in `mObstacleCoords`. "reset" sets `isResetPoint`. "speed_" splits on the underscore and parses the second part as an invariant-culture float. "pause" splits the same way and parses an int. All of this goes through a variable called `t`. Inside nesting this deep, a reader has to scroll back up to learn what `t` is. It could easily be mistaken for a time value, since `pauseTime` and `speedMultiplier` sit right next to it.

I'm renaming it to `altPositionTag` throughout the loop body. The name ties it to its source collection and avoids a plain `tag` that might clash with other tag loops elsewhere in the method. I'll check that the method has no other variable with that name. This is purely a rename: the comparisons, the split, the parse calls and the culture handling stay identical. No new test is needed beyond confirming that existing level loading still produces the same obstacles, reset points, speeds and pauses.